In mission 22, the bomber formation that spawns mid-mission is added to the enemy planes but not to the special planes. Once the special-planes list stops sharing the enemy list, those bombers drop out of whatever tracks special targets. Each spawned bomber should be in both lists.

Today the spawn routine records the index where the new bombers will start in planeManager.FollowPlanes and calls SpawnBombFormation. It then takes the new slice with GetRange and appends it to EnemyPlanes only. That probably worked by accident. PlaneManager's fallback, used when SpecialPlanes is empty, assigned EnemyPlanes itself, so the two names shared one list and anything added to enemies also became special. I am changing that fallback to copy the list, because sharing meant removing a plane from one list silently removed it from the other. After that, bombers added later would be missing from SpecialPlanes.

So I keep the GetRange slice in a local list and append it to both EnemyPlanes and SpecialPlanes. I do not rely on the fallback firing again. It only runs when SpecialPlanes is empty, and it probably does not run again after this spawn. A test should spawn the formation and check that every new bomber is in both lists.